An object with an empty Pattern reports IsPatternValid as true until Pattern or IsRegEx is assigned through its setter. Anything that trusts the flag can therefore accept an entry that matches nothing. The flag should report an empty pattern as invalid from the start.

Right now the field initializer sets IsPatternValid to true while _Pattern starts as "". CheckPattern only runs from the Pattern and IsRegEx setters. So a newly constructed object claims a valid pattern that CheckPattern would itself reject, because its wildcard branch needs a non-empty pattern. The same may hold after XML deserialization if Pattern is never assigned, since the flag is XmlIgnore'd. I want the initial value to agree with the empty default, so I set it to false and note why in the doc comment. I prefer this to calling CheckPattern from a constructor, which is a heavier change for the same result.

In the wildcard branch I rewrite the compound &= as a short-circuiting &&. When the pattern is null or empty, Contains(' ') is then never evaluated. A null Pattern would otherwise throw and fall into the catch. Behaviour for non-empty patterns is unchanged. A test should show that a new instance reports invalid, that a valid wildcard makes it true, and that a wildcard with a space makes it false.